The rule for what counts as a valid data file name in the exchange buffer is written out twice in this file. Read uses it when it checks the name in latest.txt, and the writer uses it again before it deletes the data file the old pointer named. If one copy is changed and the other is not, the two paths can disagree about which names stay inside Root. The rule should live in one place, and both paths should behave exactly as they do now.

Right now, Read trims the text of latest.txt and rejects it with "Invalid buffer path." unless Path.GetFileName(name) equals name and the name ends in .json, compared case-insensitively. After the writer swaps in the new latest.txt, it deletes the previously named file, but only when previous is non-null and passes the same two conditions, written inline a second time. Nothing is broken today. The problem is that the same guard is spelled out twice, and the comment that explains it sits beside only one copy. I will pull the condition into a small static predicate, IsDataName, next to Read, move the explanatory comment onto it, and call it from both places. I prefer that to keeping the inline checks with a cross-referencing comment, because a shared predicate cannot drift. The null check stays at the delete site, because Read never passes null.

The semantics have to match exactly. Read still inverts the result and throws the same message, and the delete still skips names that fail. A name with a directory part, an empty string, or a non-.json extension is rejected by both paths, and ".JSON" is still accepted. The other buffer implementation carries the same duplicated guard, so I am giving it the same helper. A test should cover pointers such as "sub/x.json", "x.txt", "X.JSON" and "", check that Read throws or succeeds accordingly, and check that a rejected previous name is never deleted.